When the begin or end time dropdown has no hour selected, building the begin-time or end-time command throws an OverflowException, so the command cannot be sent at all. This happens in both places where these commands are built. The week field already handles an empty selection by sending FF, meaning "not specified". The hour should behave the same way. With no hour chosen, the command should be sent with FF in the hour byte instead of crashing, and a selected hour should still be encoded as it is today.

The begin-time and end-time commands are assembled from the week and time dropdowns. For the week, the code already writes "FF" when no entry is chosen, and otherwise writes SelectedIndex + 1 as two hex digits. For the hour, it passes cbBeginTime.SelectedIndex or cbEndTime.SelectedIndex straight to Convert.ToByte. An empty selection gives -1, Convert.ToByte rejects it with OverflowException, and the build fails. An existing comment already says this.

I want to apply the same convention the week uses, so FF stands for "not specified" in the hour byte as well. I'll use an inline conditional: "FF" when SelectedIndex is below zero, otherwise the current Convert.ToByte(...).ToString("X2"). I could instead default the hour to 0 or block sending until an hour is chosen. Defaulting to 0 would quietly send midnight, which the user did not choose. Blocking would go against how the week field already treats an empty selection. Keeping the hex-string style also leaves the fixed tail "000000" + "80" + "0000" and the rest of the frame layout untouched.

The pattern appears four times: begin and end in the first switch, and begin and end again in the second block that sets cmdName from CmdUZ110003 and CmdUZ110004. All four need the same guard, or the two paths will disagree. I'll rewrite the comment so it describes FF rather than the exception. A comment there also says the tail matches btnExportCfg_Click. That export path probably builds the same hour byte, so it still needs a look to confirm it treats an empty hour the same way. If it doesn't, the two outputs would differ for an empty selection.

A test should check three things. With SelectedIndex -1, the hour byte is "FF" and no exception is thrown. With index 0 the byte is "00", and with 23 it is "17". The tail after the hour does not change. Each case needs to run for both begin and end, in both code paths.